Finding the installed Photoshop version goes wrong on Windows machines whose regional settings use a comma as the decimal separator. Registry version names like "12.0" then parse incorrectly or throw. The newest installed version should be picked the same way whatever the user's locale.

The code walks the subkey names under a registry key and keeps the highest one in photoshopVersion. It compares them with Convert.ToDouble(value) against Convert.ToDouble(photoshopVersion), and both calls use the current culture. The subkey names are version strings written with a period, such as "12.0". Under a locale like German or French, the period is probably read as a group separator or rejected. So "12.0" can come out as 120, or a FormatException is thrown. Either way the wrong version gets chosen or detection fails outright.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. That makes the period the decimal separator no matter what the user's settings are, which means adding a using for System.Globalization. Switching to Version.Parse would also work, but it changes the comparison rules, so I'll keep doubles. A subkey name that isn't numeric would still throw, exactly as it does today. A test should set CurrentCulture to something like de-DE and check that "12.0" and "13.0" resolve to "13.0".